The handler that opens the teaching panel is misspelled as ShowIpenTeachingPanel in both TeachongPanel and TeachingPanel. That makes the code harder to read and search. It should have a clear, correctly spelled name in both panels. Behaviour must not change.

Both panels register a private handler named ShowIpenTeachingPanel on EventDefine.OpenTeachingPanel. In TeachongPanel it takes no argument and simply activates the gameObject. In TeachingPanel it takes a bool and passes it to Hide. The name is a typo and makes grepping for the open handler awkward. I'm renaming the method to ShowTeachingPanel in both classes, since they share the same event and the same misspelling.

Each AddListener and RemoveListener call must move with the rename. EventCenter removal probably matches on the delegate, so if the subscribe and unsubscribe references disagreed, or one were left on the old name, the build would break or a stale listener would survive OnDestroy. The methods are private, so outside callers are unlikely, but a project-wide search for the old name is still worth doing. I'm not renaming the TeachongPanel class itself, because that would affect Unity scene and prefab references.

A quick check should confirm both panels still open on the event and stop receiving it after being destroyed.